Several test classes each carry their own private helper for counting the command lines a fake device has received. The copies disagree: one matches whole lines exactly, the others match by prefix, and some call sites count "OPEN" lines inline with their own lambda. This duplication makes the tests harder to read and lets their meaning drift. I want one shared, prefix-based way to count a fake device's lines, used the same way in every test. The same goes for reading a private field by reflection.

In this test class, the private Count(FakeDevice, string) compares each line to the argument with ==. The other test classes define a Count that uses StartsWith. Two assertions here skip the helper and call device.Lines.Count(l => l.StartsWith("OPEN")) directly. The goal is to give the fake device one instance method that counts lines starting with a prefix, built on its thread-safe Lines snapshot, and to delete every local copy. I prefer a method on FakeDevice over a static helper in a shared class, because every caller already holds the device, and device.Count("OPEN") reads better at the call site. The reflection Field helper that another test class duplicates moves onto the shared fixture as a public static method for the same reason.

The one real change in meaning is here. "LCD 0 0 Passe o Cartao" and "LCD 0 0 Introduza Numero: " switch from exact matches to prefix matches. The keypad test counts the idle prompt, presses 7, and then waits for the count to rise by exactly one. If the manager echoes typed digits on the same LCD line, for example "Introduza Numero: 7", a prefix match would count that echo too. The test could then pass early or miss its == defaults + 1 condition. I still need to check what the manager writes to the LCD while digits are typed. If it uses the same prefix, I need a longer prefix or a separate exact check. The "OPEN" counts are prefix matches already, so they keep the same meaning.

No new tests are needed. The existing ones have to pass unchanged. The keypad timeout test and the card test, which waits for the prompt at least twice, are the ones to watch for the exact-versus-prefix difference.